This part of Simulation is hard to read and risky to tune. The ambient aircraft take their bank and roll amounts from the first-person camera's view-bob and eye-rise constants, so retuning the camera would quietly change how balloons, planes and cableways sway. Meanwhile the arcade pad's reach is a bare 5.76 and the restored eye height is a bare 1.74, both duplicating values that have a proper home elsewhere. One helper also names a local `route`, which suggests the wrong thing. Please untangle these so each value comes from where it belongs, without changing behaviour.

The ambient-life pose borrows `ViewBobRise` and `FirstPersonEyeRise` for the aircraft bank and roll. Those names describe camera motion, not aircraft sway. The coupling is accidental, so I want the aircraft to own their numbers. I'll write them as 0.025 and 0.08 at the point of use, and update the comment so it states these values instead of pointing at camera constants. A separate shared constant for two numbers used only here seems like overkill. Writing the values in place keeps the camera free to change on its own. I'm assuming `ViewBobRise` is 0.025 and `FirstPersonEyeRise` is 0.08. I have to confirm that before editing, or the motion shifts.

The arcade station check does the opposite. It compares the squared distance against the literal 5.76, and only a comment explains that this is 2.4 squared. I'd rather square a named reach value so the radius is stated once. The eye placed above the saved feet position uses 1.74. It should come from `Player.EyeH`, so a saved pose cannot drift from the real player eye height. Both replacements only keep behaviour if the reach value is 2.4 and `EyeH` is 1.74. I need to check both. The nearby comments that quote 2.4 and 1.74 can stay because they still explain the intent.

In the phase helper, the local `route` holds a distance wrapped at 140 m. Calling it `wrapped` says what it is and avoids confusion with the `route` used for ambient routes elsewhere in the class. This is a pure rename. The negative-distance branch and the modulo arithmetic keep exactly the same form.

The other Simulation part gets the same treatment. Rail limits there refer to the `CityWorks` constants, and vague locals like `point2` and `water` get descriptive names. Tests should pin behaviour rather than names. A player exactly 2.4 units from a pad still counts as in reach, and one slightly farther does not. A restored camera eye sits 1.74 above the feet. A plane at a given theta has the same bank and roll as before, and a balloon still has zero bank. The wrapped phase for negative distances is unchanged.